FocusPoint no longer compiles against the updated turn types: the "no restriction" turn value it uses as its default and checks in its waiting loop has been renamed. Focus points should keep their behaviour: unrestricted by default, and a restricted one waits for its turn.

Today `turnRestriction` defaults to `TurnManager.TurnType.Everyone`. `FocusOnFocusPoint` loops while another focus point is current, or while the restriction is neither `Everyone` nor the current turn. Because `&&` binds tighter than `||`, those really are two separate waiting reasons, and I keep that grouping. The turn enum now names the unrestricted value `Any`, the same way other code moves to `TurnType.None`, `TurnType.Human` and `GameState.InProgress`. So I switch both uses to `Any` and follow the renamed API rather than adding an alias back into the enum.

Unity stores the enum field as its integer value. If `Any` does not sit at the ordinal `Everyone` had, focus points already saved in scenes or prefabs could pick up a different restriction, so that needs a look. A test should check two things. A focus point set to `Any` starts on any turn. One restricted to `Alien` waits until the Alien turn, and also waits while another focus point is current.